Several script namespaces (store, queue, dom) each carry their own private copy of the helper that reads a number option from a script's options object and truncates it to an int. The copies are meant to behave the same but live separately and can drift apart. Options like skip, take, priority, timeout and duration should be read by one shared rule everywhere, with no change in behaviour.

Right now StoreNamespace has a private static Number(options, name). It returns the value as an int only when the options dictionary is non-null, holds the key, and the value is a double; anything else gives null, so the callers' defaults apply: skip 0 and take 100 in list and query. QueueNamespace has an identical copy. DomNamespace has its own variant written with GetValueOrDefault and a pattern match, which I read as equivalent: a missing key or null options gives null, and so do non-double values. Three copies of one rule is where drift begins, for example if someone later adds rounding or accepts ints in only one of them.

I'll move a single internal static Number onto ScriptApi and document it there. It is already the shared script surface, so each namespace can call ScriptApi.Number without extra wiring. Keeping it internal keeps it off the public script API. Making it an extension method or a new utility class is possible but not worth it for one small function. StoreNamespace's Text helper stays local, because only this file uses it. Edge cases to keep: a fractional double truncates toward zero, a string "10" gives null rather than being parsed, and null options gives the default. A test should call store list, queue enqueue and dom highlight with a missing option, a fractional number and a string, and check that they keep the same defaults and truncation as before.